Many buttons on the add-in's Word ribbon do nothing when clicked. Examples are the path-change buttons, the update-result pane, the auto-update toggle, the macro gallery, adding and removing percent signs, clearing blanks and shading, the PDF tool and the settings button. The code behind them exists but never runs. Each ribbon control should run its intended action exactly once per click, and the macro gallery should respond to property changes too. Separately, the step that records the update-result pane as visible should match the way the update-result button records it.

The handler bodies in this part of the Addin class look complete. OnChangeAllPathsClick, OnChangeTablePathClick and OnChangeFieldPathClick call ChangePaths with 3, 1 and 2. OnShowUpdateResult sets a property flag and fetches the task pane. OnToggleAutoUpdate feeds the previous state into CheckTableTitles. OnRunMacroAction picks a button by drop-down index. The remaining subs run the percent-sign, replace, shading, PDF and settings actions. None of them carries a Handles clause, though, so nothing connects them to a ribbon control. That is why the buttons are dead.

The cause is the missing link between each control's event and its sub. I could attach them in code with AddHandler during startup, or add Handles clauses to the declarations. Some subs in other partial files of Addin already need the same fix, for example OpenHelp for HelpDoc, OnFormatSet for FormatSetDialog and the gallery handlers TableGallery and AddAutoListGallery. I am adding Handles clauses in all of them, so the whole class wires up the same way. Handles also keeps each pairing next to the code it triggers. I pair by what each body does: NormalChange, TableNormalChangeExcelPath and SingleValueNormalChangeExcelPath go to the three path subs. UpdateResultinfo goes to OnShowUpdateResult, and AllTablesInfos to OnToggleAutoUpdate. AddBaifenhao and DeleteBaifenhao go to OnEnableAll and OnDisableAll, and ClearBlankChrAndFangkuang to OnReplaceInSelection. ClearSelShading goes to OnRunMaintenance, PDFAndOCR to OnOpenPdfMergeAndSplit, and BreakLink to OnSaveSettings. The sub names and control names don't always match, especially BreakLink against OnSaveSettings, so I want to check each pairing against the ribbon captions before relying on it.

VBAShareGallery needs two bindings. Its Click goes to OnRunMacroAction, whose parameters are the id string and index that a gallery click passes. Its PropertyChanging goes to OnRibbonPropertyChanging4, which only acts when the Enabled property is being set to True. For controls, Handles only compiles against WithEvents fields whose event signatures match. So I still need to confirm that every one of these controls is declared WithEvents in the designer part of Addin. I also need to confirm the sub signatures match the Click and PropertyChanging delegates of the Add-in Express control types.

The biggest risk is double firing. If any of these subs is already attached with AddHandler somewhere, for example in the designer's initialization or a startup routine, the Handles clause makes the action run twice. For ChangePaths or the percent-sign edits, that would mean applying the action twice. OnToggleAutoUpdate is also sensitive, because it reuses _autoUpdateState.Item2 as input. I will search the project for existing AddHandler calls on these controls and remove any I find.

One other line changes. In the block that shows update errors when MyUpdateErrorList has entries, the pane's visibility flag under key 7352 is stored through ReportOptions.TaskPaneHelper.StoreTaskPaneVisibility. OnShowUpdateResult records the same key through SetPropertyFlag. I am switching that call to SetPropertyFlag(ResourceLookup.ResourceStrings.BoxInt(7352), True), so both paths record visibility the same way. The helper probably ends up in a similar place, but I would rather have one route. Whether StoreTaskPaneVisibility has other callers still needs a look before I decide what happens to it. The branch that clears the TreeView children when the list is empty stays as it is.

Tests should click each control once and check that its action runs exactly once. ChangePaths should receive 3, 1 and 2 for the three path buttons. OnToggleAutoUpdate should set the button from the returned flag rather than from the pressed value. A VBAShareGallery selection should resolve the button at the clicked index. Its PropertyChanging should forward only when Enabled is set to True and do nothing for other properties or for False. Clicking UpdateResultinfo and hitting the error path should leave the same 7352 flag set.